The DbContext property that holds the database file's location is named GetDbDir. That name reads like a method and says "directory", but the value is the full path of the .db3 file. Callers such as the backup copy misread it. It should get a name that matches what it holds.

Right now DbContext's constructor asks the IHelper dependency for GetFilePath(DbFileName). It stores the result in a get-only property called GetDbDir and opens the SQLiteAsyncConnection on that value. The XML comment already says it is the full path of the database file. The name is wrong in two ways: the "Get" prefix makes it look like a method, and "Dir" suggests a folder. The backup view model passes it straight to CopyFileToDownloads as a source file, which only works because it really is a file path. I'll rename it to DbPath rather than add a new property and keep the old one as an alias, because a duplicate would just leave the confusing name in place.

This is a pure rename with no change in behaviour. The constructor, the backup code that copies the file to the download location, and the samples test that reads the property all have to move to the new name. While I'm in the backup method I'll also rename the local dbName to dbContext, since it holds the context, not a name. I still need to check that nothing else refers to GetDbDir. The existing backup test already pins down that the copied file comes from this path.